The examples program walks through the search API, but it does not yet show several things users need: how to exclude objects with a negative deel-object criterion, how to get deel-object info with frequencies after propagation, how to search from a construction (opbouw) of a product, and how to find which filter lets an EBO into that construction, or whether it gets in at all. These parts of the API are hard to learn without a worked example. The demo should print each result next to the existing output for the "rood" and "blauw" spheres.

The example already builds a catalogue of spheres (Bos), kinds (Sos), a kenmerk Km and a wall product whose construction lets sphere objects through a filter on kind rood. It prints value frequencies and whether sphere rood has exactly one EBO, then lists the products per sphere. I want to add, right after that, a run that takes the kenmerk, propagates, applies a DhDbNegatiefDeelObjectCriteriumZoekDeelOpdracht on SFNSO with Sos[0], propagates again and prints the remaining SFN names. I also want a DhDbGeefDoInfoZoekDeelOpdracht for SFNSO, where I pick the DhDbDatabaseDoInfo out of the results and print name and frequency. Then a DhDbZoekVanuitOpbouwZoekDeelOpdracht with WandOpbouw and OpbItem, and finally GeefFiatteerderVanEboInOpbouw for rood, printing the filter name, and for blauw, printing only the found flag.

These calls depend on fixes elsewhere. The GeefDoInfo assert checks DeelobjectType where it should check KlasseType. FilterLaatEboDoor assumed DoIds were ordered per DOT, but it now has to match each filter relation against any of the DO ids, because I pass them as { Km, Sos[i] }. The dummy opbouw EBO needs to belong to the dummy BO so that opbouw searches do not meet a null BO. The example also needs WandOpbouw and OpbItem in scope. The test catalogue exposes Opbouw, OpbItem and Filter, and the example probably needs the same locals kept.

The edge cases are on the blauw side. Its kind does not pass the rood filter, so Gevonden should be false. I ignore the returned Guid there, since it is probably meaningless. For rood I index Namen[Fiat], which assumes a name is found. Tests should pin the negative criterion to blauw and groen, the DO info to one of each kind, the opbouw search to the spheres the filter admits, and the fiatteerder for rood to the filter.